The shared Ancestry sample match in the test fixtures reports 123.4 shared centimorgans. Some downstream tests probably need a different, larger value, likely because of a threshold or classification step. The sample should report 850.5 cM, and the parser test should still confirm the value is read correctly.

The parser test reads the Ancestry matchList page from the shared Samples fixtures. It pulls the single Ancestry_matchGroups row and checks matchGuid, sharedCentimorgans and note against Samples.M, 123.4m and "note text". The same fixture now feeds whole-pipeline tests: the AlnoTroWriter tests, which write every vendor's samples into client.db, and the GdatSyncService tests. There, the Ancestry kit sits alongside the others as a captured kit. I'm changing the sample's sharedCentimorgans to 850.5. My guess is that something downstream treats low-cM matches differently, but I still need to confirm which consumer actually depends on the value.

Since the fixture is shared, the literal has to change in exactly one place, Samples. Every assertion that hard-codes the old number then needs updating. The parser test is the one I know of. A decimal with a fractional part still checks that the value stays a decimal and isn't truncated. The other fields in that relationship block stay untouched: confidence, numSharedSegments, meiosis and the tags. The note and tag assertions stay as well.